In the marine troop's chase and attack movement, the rigidbody's next position is computed by copying the current position component by component into a fresh vector before adding the step. It reads as noise and makes the movement code harder to follow. The movement should read directly as current position plus step, with unchanged behaviour.

In two places the troop slerps its rotation toward the player, flattens the rotation to yaw only, and turns localSpeed into a world-space step with _me.TransformDirection. One is the chase branch that plays moveAnim. The other is the attack path that clears isZombieRun. Each then calls rigidbody.MovePosition with a new Vector3 built from rigidbody.position.x, .y and .z, plus the step times Time.deltaTime. Vector3 is a value type, so rebuilding it from its own components gives the same value as rigidbody.position itself. The construction adds nothing except clutter and an extra property read per component.

I'll pass rigidbody.position straight into the addition at both call sites and leave everything else alone: the rotation, the flattening, the velocity vector, and the animation and isZombieRun handling. I won't factor the repeated rotate-and-move block into a helper here, since that widens a readability cleanup into a restructuring. The expected result is that the troop's path and speed toward the player stay identical. A play-mode check should confirm the positions match frame by frame in both the chase and attack states.